Many controls on the main form have names that don't match what they do. "applyButton" shows a frame, "dateMaskBox" holds the chart's row count, and "profilePanel" is the second camera's panel. I want names that describe each control's purpose, so the form code and its tests read correctly.

The form's behaviour is fine; only the names mislead. Toggling showGridCheck enables or disables applyButton, calibrateButton, nextButton and resetButton, but these are really the show-frame, play-forward, play-backward and stop-playback controls. The chart step calculation reads its bar width from dateMaskBox. profilePanel is hidden when the first camera loads and shown again only when a second camera exists. I'll rename these to showFrameButton, playForwardButton, playBackwardButton, stopPlaybackButton, chartRowsBox and cam2Panel, and rename mapButton to findCoordsButton. I'm dropping exportButton and zoomInButton in favour of printPreviewButton. A comment beside each old name would leave the confusion in place, so renaming is better.

The tests look up fields by string through Ui.Field, so a rename still compiles but fails at runtime. Every string there has to change with it. The startup test's list of initially disabled ribbon buttons becomes saveButton, printPreviewButton and printButton. printButton is probably an existing field, but I need to check. The designer's InitializeComponent, the event wiring and any resources also need the new names. The tests should pin down the initially disabled playback controls, chartRowsBox defaulting to "100", and cam2Panel hidden for a single-camera run.